PasswordHelper has an unreadable method name, `ot`, for reading a possibly encrypted connection string. It also has several redundant wrappers (`os`, `Decrypt`, `DecryptServiceAccountPassword`) that all do the same decryption. This makes callers hard to read and maintain. The class should expose one clearly named way to read a connection string and one way to decrypt.

Today `ot` returns a setting unchanged when it contains "=". Otherwise it treats the setting as encrypted and returns it decrypted. Next to it sit three one-line methods, `os`, `Decrypt` and `DecryptServiceAccountPassword`, each forwarding to `DecryptString`. Because of these aliases, callers pick names that look different but behave the same: the session password paths use `Decrypt`, and the service-account path uses `DecryptServiceAccountPassword`. I'll rename `ot` to `ReadConnectionString` and delete the three aliases. I won't keep them as obsolete forwards, because keeping any alias would let the duplication come back.

Every caller has to move too. The impersonation and WMI code and the service-account code switch to `DecryptString`. Application_Start stops calling `atg.ot` and renames its local to `passwordHelper`. The comments that mention `atg.ot` need updating as well. The same pass renames `DataAccess` members (`DBconn`, `eq` and `gb` become `Connection` and `ServerCommand`) and `Alerts.hn` to `Show`. I still need to search the rest of the project for any other users of the removed names. A test should check that a value containing "=" comes back unchanged and that an encrypted value decrypts the same way as before.